SVGImage corrupts any text outside ASCII whenever StringToReplace is set. A price label with "€" comes out with a "?" in its place once replacements are applied. Without replacements the same file draws correctly. There is a second problem: when ResourceId changes quickly, an earlier load that finishes late can overwrite the image that is now current. Replaced SVGs should keep their non-ASCII characters, and the latest ResourceId should always win. The tests and the example app should also stop taking the first snapshot, which may come from a stale repaint, as the final rendering.

Today, setting ResourceIdProperty puts a fresh SKSvg into control._svg and starts a Task.Run that opens the resource, unzips it if needed, and calls Load. When StringToReplace has entries, Load reads the whole document as text, applies each replacement in dictionary order, and re-encodes the result with Encoding.ASCII before loading it into control._svg. ASCII encoding turns every character above 127 into "?". That explains why "€" is drawn as a question mark only on the replacement path. Re-encoding as UTF-8 keeps those characters. I also need to update the comment that describes the encoding.

The race comes from Load writing into whatever control._svg holds when the load finishes, not the SKSvg that belongs to its own request. If two loads overlap, the older one can fill the newer SKSvg. I'll capture the SKSvg in a local when the property changes and pass it through to Load, so each load fills only its own object. I'm choosing this over adding cancellation or a generation counter because it is the smallest change, and the fresh-SKSvg design already relies on it. A stale load now fills an SKSvg that nothing draws any more. It still posts an InvalidateSurface, though, so a repaint may arrive before the current picture is ready and produce a blank snapshot.

That blank snapshot breaks the test helper and the example app, which both wait only for canvas.Snapshot to be non-null. In the test, I'll wait until the snapshot has at least one pixel with non-zero alpha. In the example, I'll loop while the centre pixel at (20, 20) is still transparent. The helper will also take a whole ResourceDictionary and return the SKBitmap, so a test can pass several replacements and compare entire images. The existing assertions keep working by reading GetPixel(20, 20).

For the new test, I'll render a price.svg resource twice, both with "#FILL" set to black. The second render also replaces "€" with "?". The two pixel arrays must differ. Under the old ASCII encoding the two renders would be identical, so this comparison pins down the fix. The resource still has to be added as an embedded resource.